Every search request made through the SDK's search call creates a new HTTP client with its own handler, and that client is never released. Under repeated searches this leaks connections and handles. Each search should clean up its HTTP resources once the reply is returned or an error occurs.

Right now ExecuteAsync builds a fresh HttpClient around a new HttpClientHandler, sends the POST to the "search" endpoint with the Basic authorization header, deserializes the response, and returns searchresponse.reply. Nothing ever disposes the client, so the handler and its pooled connections stay alive until finalization. Apps that search often pile up sockets. The simplest fix that keeps the per-call structure is to wrap the client in a using block covering the whole request and the return. Disposing the client disposes the handler too. That also covers the case where sending or deserializing throws.

A shared static client would avoid socket churn. But it changes lifetime semantics, and it needs a look at how Global.API_Base_Url and the auth token might change at runtime. So for now I'm keeping it scoped per call. The synchronous Execute probably delegates to this method and needs no change. A test should confirm that a search still returns the reply data. Ideally it should also confirm that the handler is disposed after both success and exceptions.